When the G32 response carries a Details string with non-ASCII text, such as Chinese characters, the text reaching the native side is truncated or garbled. Details needs to arrive intact, the same way PublishType already does.

Right now every call to MethodFormCppDll.setCharField passes a value and a length. For Details the length is Details.Length, which counts UTF-16 characters. PublishType next to it already passes Encoding.UTF8.GetByteCount(PublishType). The native side probably reads that length as a UTF-8 byte count. Any multi-byte character in Details therefore makes the length too small, and the tail of the string gets cut off, sometimes in the middle of a character. So I'm switching Details to Encoding.UTF8.GetByteCount(Details) to match PublishType.

ReserveString is set to "" just before, so its length makes no difference. UserID also still uses .Length. It is probably ASCII, but that is worth a check; I'm leaving it alone in this fix. If Details can be null, GetByteCount throws, but Details.Length would already throw there too. A test should send a Details value with mixed ASCII and multi-byte characters and assert that the full string comes back from the native field without truncation.